The setup code for the endless-mode game-over menu and the general game-over menu repeats the same three-line sequence. Each one registers the profile bar, XP reward box and rewarded-ad button prefabs, then renames the button and makes it tappable. I want that shared setup written once, so the two menus cannot drift apart.

At present both builders call Menu<T> with "PlayerProfileBar", "XPRewardMessageBoxContent" and "RewardedAdButtonPrefab". The general menu also passes "RankingsEntryTemplate". Each builder then renames RewardedAdButtonPrefab to "RewardedAdButton" and adds a BoxCollider so the button can be tapped. The repeated block is the problem. If someone later changes how the ad button is prepared in one place and forgets the other, one of the menus stops working for taps or by name.

I'll add a generic helper in the general-menu file, constrained to GameOverMenu, which takes extra prefab field names as params. It prepends the extra names to the three common ones and applies the rename and collider. The endless call site becomes GameOver<EndlessGameOverMenu>(menus). This assumes both menu types derive from GameOverMenu and that field order in Menu<T> doesn't matter, which still needs a look. A test should check that both menus end up with a "RewardedAdButton" carrying a BoxCollider.